Much of the UI code is cluttered with casts that do nothing: values are cast to the type they already have, or widened by hand where the language widens them anyway. The FTP file lookup, for example, converts its file id twice before each of several dictionary lookups. This makes the code harder to read and review. I want these redundant casts cleaned up across the project, with every lookup, comparison and calculation behaving exactly as it does today.

In the FTP download handler, the worker's e.Argument is an object holding the file id. The code checks that the id exists in dictFtpFileIdList, dictFtpFileTableList and dictFtpFileExtList, and for gz files in dictFtpGzFileList. Every one of those lookups spells the key as (int)(short)e.Argument. Because the current code compiles with an int argument, these dictionaries probably have int keys. Widening a short to int is implicit, so the outer (int) adds nothing and only adds noise to a long condition.

The inner (short) has to stay. e.Argument is an object, and unboxing needs the exact boxed type. Casting straight to int, or removing the cast, would either fail to compile or throw an InvalidCastException at run time. So I keep the unbox to short and let the compiler widen it at each call. The keys then have the same values as before, and the rule that an id missing from any of the three lookups is logged and skipped stays the same. Storing the unboxed id in a local would also work, but I am limiting this change to removing casts so the logic stays easy to compare.

Other files have the same pattern: (double) or (long) on ExchOffset passed to DateAdd, AddSeconds or additions, (bool) on IsOIQueryLoaded, (Form)this, a cast on GetEnumerator, and (double)0. Each of these also needs checking against the declared type, so that only casts the compiler would insert anyway are removed. A test should pass a boxed short id that exists and one that is missing, and confirm the same file name, table, extension, gz mapping and skip behaviour as before.